After a class transfer, the new-skill effect is supposed to open the skill screen with the player's skills listed. Today it does not reliably come up with the rows filled in. The screen opened this way should show the current skill rows without forcing a change of tab.

SkillPanel overrides only the two-argument ShowPad(bool, int). That override calls base.ShowPad and also does the panel's own tab and row setup. The new-skill effect probably opens the panel through the one-argument ShowPad(bool) on PadBase. That call skips SkillPanel's setup, so the pad becomes visible without its skill rows being built. I could change the effect's caller to pass an index. But any code that opens the pad without a tab would hit the same gap. So I prefer to override ShowPad(bool) in SkillPanel and forward it to ShowPad(isShow, 0). Index 0 should mean "keep the tab already shown and just refresh the rows". I still need to check that ShowPad(bool, int) really treats 0 that way and not as a jump to the first tab. Closing the pad through the one-argument form also goes through the same path, and I need to confirm that is harmless.

The test goes in a new SkillScreenTests class in the play collection, on a fresh game. It builds the play scene and feeds an s2c_skill_info holding skill 101 at level 1. Then it triggers ShowNewSkillEffect and steps the player loop 20 times. It asserts that SkillPanel.IsShow() is true and that page1 has a child named "skill101". At the end it closes the pad, so later tests in the collection start clean.